The rent report does not filter the chosen period reliably. Receipts can be missing, or the query can fail, depending on how the dates are handled and on the machine's regional settings. The report should list every positive payment between the From and To dates, including both of those days, for the ticked properties only.

Right now the date bounds go through CDate(ucDateFrom.strDate) and CDate(ucDateTo.strDate) before AddParameter. That makes the conversion depend on the locale, and the values become typed dates. The paid-date field is probably compared in the same text form that strDate produces. If so, a typed date parameter can compare wrongly against it, or fail outright. So I will pass strDate unchanged, the same way the rest of the form likely treats these dates, and I will drop the comment's claim that the dates go in as dates. I still need to confirm what format strDate returns and how the column stores dates. A string comparison is only correct if that format sorts in date order.

The parameters are bound by position, so the order of the "?" markers must match the order of the AddParameter calls. At present the property DoIn, which uses ChklstInParam, comes before the date conditions. I will move it after the amount condition. Then the two date markers and their two parameters sit together at the front, and nothing else gets in between. I still need to check whether ChklstInParam adds its own parameters, and in what order the Where1 clauses are emitted.

A test should cover payments that fall exactly on the start day and on the end day. It should also check that negative charges are left out, that several ticked properties work, and that the results are the same under a different regional date setting.